The end-of-level window handles both the game-over and the victory message, but its handler is named as if it only ran on a win. A local variable holding the time counter is also misspelled. This makes the window's code misleading and harder to maintain. The names should match what the code actually does. The window's behaviour must stay exactly the same for both the defeat and the victory screens.

In `UIEndLevel.Awake`, the window subscribes to either "player.dead" or "player.win", depending on `isGameOver`. `OnDestroy` unsubscribes from the same message. Both use one method, `OnPlayerWin`. That method fills the kill, death and time text for either outcome, and only goes on to rank and score when `isGameOver` is false. So the name `OnPlayerWin` is wrong half the time. `OnLevelEnd` describes what it handles, and I'll use that name in all three places: the subscribe call, the unsubscribe call and the declaration. If the names in `Register` and `Unregister` drifted apart, the handler would stay subscribed after the window is destroyed. The method is private, so nothing outside this class should refer to it.

The local `timeCouter` is a typo, and I'll rename it to `timeCounter` everywhere it appears. That covers the `GetComponentInParent` lookup, the null check, the `FindObjectOfType` fallback, the elapsed-time text and the `GetFinalScore` arguments. The code calls both `GetElaspsedTime` and `GetElapsedTime` on the counter. Those are methods on `TimeCounter`, so I'm leaving the calls alone here. Whether both spellings really exist there, and whether they should, still needs a look in that class.

This is a pure rename, and the logic doesn't change. The null fallback and the `isGameOver` branch stay as they are. A check should confirm that a window built with `isGameOver` true fills in its kills, deaths and time on "player.dead". It should also confirm that a window built for victory does the same on "player.win" and also gets its rank and score. Finally, destroying either window should leave no handler registered.